The main window's startup work (building the rotate menu items, loading the album, asking for a template) runs off the window's thread. It touches menus, lists and dialogs, which belong to the UI thread. Startup should build the album on the window's thread. The optional update check should still run afterwards when it is enabled.

Today frmMain_LoadAsync does everything in one body: it adds dynamic items to the drop-down rotate menu and loads the album. If no template is chosen, it calls Application.Exit. Then, when Settings.AutoCheckUpdates is above zero, it calls checkUpdates(true). The name suggests it runs on a background thread, so touching controls and showing dialogs from it is cross-thread access. That access can throw, or misbehave quietly. I move the album-building body into its own method, LoadAlbum, and run it through this.Invoke with a MethodInvoker. Invoke blocks until the UI thread finishes, so ordering is kept. I leave the update check outside the marshalled part, so a slow check probably still stays off the UI thread. I could marshal each control access one by one instead, but that would be scattered and easy to miss.

One edge case: when no template is chosen, Application.Exit now runs on the UI thread. After Invoke returns, the update check still runs if it is enabled. That looks unchanged from today, where the check also ran after Exit. A test should start the app the way Main does. It should wait until the window is enabled, the album is set, and lvwVariants has items, with AutoCheckUpdates set to 0 so no network check fires.